Two problems with launching bundled Toolbox files. First, when copying an Excel tool to the shared temp workbook fails, the app still opens that temp file, so the user gets whatever workbook an earlier tool left there. Second, saving a schematic through the save dialog writes nothing to the chosen location and opens the bundled original. The user should get their own copy at the chosen path.

Right now the Excel path copies the tool into a single shared temp file with overwrite on, catches any exception from File.Copy, and then calls Process.Start on tempStringToCheck regardless of the outcome. If the copy throws, for example because the source is missing or the temp workbook is locked, the shell opens the stale TempXLS.xls from the previous launch. That is misleading, because it looks like the right tool opened. I'll set a local isCopied flag after a successful copy and only start the process when it is true. Letting the catch block handle the failure covers the error path. Deleting the temp file first would not help if it is locked, and the flag is the simplest honest guard.

In the schematic branch, stringToOpen points at the bundled file under Program Resources\Toolbox, and saveFileDialog.FileName is ignored. The dialog currently does nothing. I'll copy the bundled file to saveFileDialog.FileName with overwrite, since the dialog has probably already asked about replacing, and then open that copy. The copy sits inside the existing try, so a failure is caught before anything opens. Tests should check two things: a failed Excel copy launches nothing, and a saved schematic exists at the chosen path and is the file that gets opened.